Two market offers lose their timers when the game is quit and started again. After a 7-day gem pack has been bought and today's gems claimed, relaunching the game once the next day is due does not move the pack on: the next day's gems never unlock. A value pack whose time runs out while the game is closed is still treated as on offer at the next launch, and its lobby button stays up. Both offers should pick up where they left off after a relaunch. Tests should cover the quit-and-relaunch case, not only a single session.

These timers only run while a session stays open. The market starts the 7-day countdown when gems are claimed, and the value pack counts down from the lobby. When the game loads its saved state, `GameBean` sets `isLoaded` and calls `logicTehuiTime()`, but nothing starts the 7-day timer or checks the value pack's time. So a saved `nextTime` that is already past never moves `gemsDay` forward. A `chaozhiLibaoTime` that ran out while the game was closed leaves `showChaozhiLibaoState` and `b_chaozhiLibao` as they were.

I'll resume both right after `logicTehuiTime()` in the load path, before the new-game or new-day save, so any resulting change is saved with it. The 7-day timer should start only when `isBuy7Day == 1`, `gemsDay < 7`, and today's entry `gemsDays[gemsDay - 1]` is claimed. Before a claim there is nothing to count down to, and day 7 has no next day. The `isBuy7Day` check comes first, so the index is not read for a pack that was never bought. I am assuming `gemsDay` is at least 1 once the pack is bought; that still needs a look. For the value pack I'll call `doCutChaozhiLibaoTime()` on `MarketControl.instance` every time, assuming it already ignores a pack that is not on offer. I would rather reuse these two existing routines than copy the date checks into the load code.

The tests need a real relaunch on the same saved prefs. I'll make `bootMarket` return the prefs string from `TestGame.boot()`. When it is given prefs, it instead asserts that `LobbyScene.restart(prefs)` succeeds. The sign-in flag, market build and first frame stay the same for both paths.

For the 7-day pack, the test buys and claims, moves `buyTime` and `nextTime` back a day, calls `save7Day`, and relaunches. It then checks that `gemsDay` is 2 and that claiming adds 50 gems. For the value pack, the test arms it, sets `chaozhiLibaoTime` to now, saves, and relaunches. It checks that `showChaozhiLibaoState` is 1 and the lobby button is hidden. Both tests assert that no engine exceptions were thrown.